The battle unit tests do not check two things that happen during a match. Completing a house should start one of the login's event panels. The computer's head office should send its attackers to hit the player's head office. If either behaviour silently breaks, no test fails. I want a test that plays into a battle, builds and completes a house, sees an event panel appear, and then sees the player's head office take damage from exactly two attackers.

The existing tests in this class drive a match with Play(MATCH, ...) and script taps through CityJobTests.Go, then check Session.current. None of them builds anything inside a battle, so the house-completion event panel and the computer's attack wave go untested. I'll add one fact that covers both in a single match, since setting up a battle is the expensive part and the attack arrives by itself over time. First I wait for InGameState with Session.current.isMulti. Then I tap through the build store to place a BUILDING_HOUSE. I wait until a house exists and isCompletable, because polling for the state is steadier than waiting a fixed time. Then I cancel and tap the CompleteButton on the building bar, and expect eventPanels.Count to become exactly 1.

For the attack, I find the player's own head building using Own(self) and IsHead(). I wait until its hp drops below buildingParam.hp, then assert that attackers.Count() is 2. That count is the number I expect the computer's head office to generate once its cool time runs out. The house lookup returns null when the session isn't multi, so the wait condition never throws between scenes. One thing I still need to check is that the attackers aren't removed from the list once they have hit, or the count of 2 could be flaky.